Retargeting the pip bar to a different stat does not detach it from the stat it showed before. The old stat's buff event keeps calling back into the bar. The handlers pile up each time the bar is pointed somewhere new, so every buff triggers redundant pip refreshes. A buff on a previously shown stat may also redraw pips the bar no longer owns. Unsubscribing from the previous target needs to actually work in both `UpdateTarget` overloads.

Both `UpdateTarget` overloads subscribe with inline lambdas, for example `(x, y) => UpdatePips(this.pipModifiable)` and `(x) => UpdatePips(x as PipModifiableFloat)`. They also try to unsubscribe with freshly written lambdas of the same shape. Each of those lambdas creates a new delegate instance, and it does not compare equal to the one added earlier, so the `-=` finds nothing and removes nothing. The old subscriptions stay attached, and each retarget adds another. The `pipModifiable` one is worse than it looks: it reads `this.pipModifiable` at the time it fires. A buff on an old stat therefore redraws the pips for whatever the bar is targeting now. The `BarFillVE` tracking code has the same register/unregister lambda mismatch and gets the same treatment alongside this.

The fix is to replace the lambdas with two private instance methods, one per event signature. Method-group delegates bound to the same instance and method compare equal, so `-=` removes the handler that `+=` added. I'm keeping the handler bodies as they are, including the `as PipModifiableFloat` cast. This work is about the subscription lifetime only. The existing null checks before both subscribe and unsubscribe stay in place.

A test should point the bar at stat A and then at stat B, then raise `OnBuff` on A and check that the bar does not refresh. It should also raise `OnBuff` on B and check that the pips update exactly once, not once per prior retarget. Retargeting repeatedly to the same stat should also leave only one subscription.